The GSP device's parameter table still builds three value converters with the short ValuePrmConverter call that passes only a prefix: the MIDI CC range that follows the control types, and the user and factory preset ranges in the MIDI map. They should use the converter's fuller form with the trailing text arguments given explicitly as empty, and their displayed text and raw-value ranges must not change.

Right now prmcvCcType, prmcvUserPreset and prmcvFactoryPreset each call ValuePrmConverter with six arguments: a raw offset, min, max, step, the "F0" format and a prefix ("MIDI CC ", "User ", "Factory "). Other converters are probably moving to the longer constructor that takes two more strings after the prefix. I still need to check whether the six-argument overload is being dropped or would become ambiguous. The simplest fix that keeps behaviour the same is to pass "" for both extra strings. That leaves the text as prefix plus number with nothing after it. I would rather not invent a suffix here, because these labels appear in the GSP MIDI mapping UI and should read exactly as they do now.

The offsets depend on each other, and they must not move. The CC converter starts at prmcvControlType.RangeMax + 1, and the factory converter starts at prmcvUserPreset.RangeMax + 1, so one raw value still selects between the two ranges. Only text arguments change, so RangeMax should come out the same. A test should pin this down: it should check the formatted strings for a CC value and for a user and a factory preset, and check that the first raw value of each later range is still one past the previous range's maximum. I should also search the other device files for remaining six-argument calls.